The call-control code raises its events through fields with unclear names like dk, dq, dm, dh and dj, and carries imports of namespaces it no longer uses. It is hard to read and may not build cleanly. The events should have meaningful names and the imports should be trimmed, with behaviour unchanged.

Right now, after storing the history ID on CCallControl.frmTextMemo, the history update checks whether dk is non-null and whether CDataBuffer.bIsHoldingEnd is false. Only then does it raise dk. The name dk says nothing about the event. Sibling code has the same problem: dq for connection cleared, dm for starting chat, dh for the Outlook name lookup, and dj for focusing the main screen. I'm renaming the raising site to UpdateHistory so it matches the event it serves. I'm keeping the same null check and the same hold-ending guard, so listeners are still not notified while a hold is ending. I still need to check where UpdateHistory is declared and update every subscriber that refers to the old field.

In the same pass I'm dropping the CUtility, frmInformation, Position and GlobalMethods imports, which appear unused here. I also need to confirm that the duplicated static frmTextMemo fields in the other partial class files are removed, so only one remains. A test should check two things. First, an attached handler fires once when history updates. Second, it does not fire when bIsHoldingEnd is true.